When a finished download can't be moved from its temporary file to its final location, nothing reports the problem. The temporary file stays where it is and the download is treated as complete. A failed move should raise an error, so that callers can fail the download and not announce a file that isn't there.

Today moveToFinalUrl turns a file: URL into a java.io.File and calls mTemporaryFile.renameTo(finalFile), but it ignores the boolean result. If the destination directory is missing or the rename fails for any other reason, the method returns normally. The caller then calls finish() and listeners hear of a completed download whose audio file doesn't exist. Other schemes already throw, so only the file: path is silent. I'll check the return value and throw a java.io.IOException whose message carries finalFile.getAbsolutePath(). I choose a checked IOException, and not the runtime exception used for bad schemes, because the caller should handle it as a normal download failure. I'll also update the doc comment.

The caller that does the move before finish() needs to catch IOException, pass it to downloadByTask.onError, and return without calling finish(). A test should check that moving into a nonexistent subdirectory throws IOException, and that a following move to a valid path still succeeds with the bytes intact. That shows a failed rename leaves the temporary file usable.